When the server answers an order refresh with "No Orders", the pending and completed order grids keep showing whatever rows were loaded before. Stale orders then look current. After a "No Orders" reply, both grids and the cached order data should be empty.

Right now, when the response has status "success" and the trimmed message is "No Orders", the handler returns early. That happens before the code that clears dgvPending, dgvCompleted and the PendingOrders and _completeOrders dictionaries. The existing comment says as much. So a refresh that finds nothing leaves the previous rows on screen and in memory. A later action on a row that no longer exists could then act on old data.

Instead of returning, I'll reset pendingData and completedData to empty arrays, clear both grids, and clear both dictionaries inside that branch. I'll also update the comment. Control then falls through to the next check. Its condition requires the message to differ from "No Orders", so nothing loads. I still need to check what code after that block runs with empty arrays, and confirm it handles them. A test should load some orders, then feed a "No Orders" success reply and assert that both grids and both dictionaries are empty.